In the Shaolin tackle skill, and also in the repeat tackle skill, the boolean that records whether the slide tackle actually steals the ball is named `isSlide`. That name suggests it tells whether a slide happens at all. In fact the slide always plays, and the flag only carries the outcome of the success roll and its overrides. Readers misread the later branches, the extra energy cost and the ball-chase, as depending on whether a slide occurred. The flag should be renamed so that it plainly means a successful steal. Behaviour must stay exactly the same.

Right now the coroutine rolls `Random.Range(1, 100)` and divides it by 100. It compares that against `SideTackleSuccessRate` and stores the result in `isSlide`. Two things force it to false afterwards: `skillDribblingAIForbitStealTime > 0f`, and the target using XiaoFeiXiao, KuangFeng or LvYinJingLing. The flag then does three jobs. It gates `consumeExtEnergy`. It is passed to `doSideTackle` as the success argument. After the clip it gates the branch that resets temp velocity and root motion. `doSideTackle` and the effect toggling run either way, so the slide animation isn't what the flag decides. It decides whether the steal lands. The name is the only problem.

I'm renaming the local to `slideStealSuccess` and touching nothing else. No logic moves, the roll bounds stay, and the MessiLighting counter roll stays independent. I'm not folding the overrides into a helper. That would be tidier, but it would change structure in a change that is meant to be cosmetic. It would also need the same work in `TackleRepeatSkillAI`, which shares this exact pattern. That file gets the identical rename in the same pass, so the two skills keep matching names and the comment there contrasting them with the Shaolin skill still reads correctly. The variable is local to each coroutine, so nothing outside can refer to it. The `doSideTackle` parameter name in `TackleSkillAI` may deserve the same treatment, but that needs a separate look.

Because this is a pure rename, a test only has to show that outcomes are unchanged. With a success rate of 1.0 the steal branch should always run. With a rate of 0.01 or less it never should. Any active forbid-steal timer or protecting skill should force the miss path. In each case extra energy should be consumed and root motion reset exactly when the steal succeeds.